Rewarded ads in the gym scene are requested with literal placeholder scene IDs such as "AD_SCENE_ID_DOUBLE_GOLD" and "YOUR_LEVELUP_MULTI3_PLACEMENT_ID". These are scattered through the code and probably do not match the real ad placements, so the float bonus, offline ×3, double exp/gold/speed and level-up ×3 ads may not show or may be hard to track. Every ad request should use the project's real placement IDs, defined in one place. Separately, the swimming-pool countdown should carry across app pauses and restarts instead of resetting.

Right now each ad button in GymSceneManager passes its own string literal to TGSDKManager.ShowAD. The literals look like placeholders ("AD_SCENE_ID_FLOAT_BONUS", "AD_SCENE_ID_OFFLINE_MULTI3", the three double-type IDs). The level-up ×3 constant even says "YOUR_LEVELUP_MULTI3_PLACEMENT_ID". I'll refer to named constants on TGSDKManager instead: RANDOM_FLOAT, OFFLINE_REWARD_MULTI3, DOUBLE_EXP, DOUBLE_GOLD, DOUBLE_SPEED and LEVEL_UP_MULTI3. Then the IDs live next to the SDK wrapper and a typo fails at compile time. I could have kept a local table of strings in GymSceneManager, but the reward callbacks probably match on these same IDs inside TGSDKManager, so one definition is better. I still need to check that those callbacks compare against the constants and not the old literals. Otherwise rewards would silently stop being granted.

The pool countdown lives in swimTimeToNextOpen and is currently lost when the app goes away. I'll save the current tick and the remaining time to PlayerPrefs ("OffLineTimeTick" and "SwimNextOpenTimeLeft") in OnApplicationPause when pausing, and in OnApplicationQuit. OffLineTimeCountDown reads these back, and per its comment it only restores the countdown once TotalLevel1 reaches 4. So I call it at startup, before LoadScene, so the restored value is in place before the scene is built. One edge case is a first launch with no saved keys; OffLineTimeCountDown needs to handle that. Another is that both pause and quit may fire, but writing twice is harmless.

To test this, check that each button requests its matching constant and that the reward handler grants the right bonus for it. Also check that pausing and resuming, or restarting, keeps the countdown minus the elapsed offline time.